Several AutoCAD test classes each declare their own private working-database model that keeps only a few tables standalone. The riser selection tests carry a CircuitsModel identical to the one in the riser command tests, and the insert-in-circuit tests carry a model with the same table list as the connect device-type tests. The duplicates should go, with each test reusing the existing model, so that a change to a table set is made in one place.

Right now RiserSelectionTests has a private sealed CircuitsModel. It overrides OnModelCreating to call WorkingModelParts.KeepStandalone with EntitiesTable and CircuitDevice, which matches RiserCommandsTests.CircuitsModel exactly, summary comment included. InsertInCircuitAndListTests.InsertModel likewise keeps EntitiesTable, CircuitDevice, DeviceType, CircuitLimit, LimitType and DeviceTable standalone, the same six types as ConnectDeviceTypeTests.ConnectModel. I could move the models into a shared helper, but each already has an obvious owner. The smallest change is to make RiserCommandsTests.CircuitsModel and ConnectDeviceTypeTests.ConnectModel internal instead of private, then refer to them by their nested names in the Open calls.

Once the local class is gone, RiserSelectionTests no longer uses DbContextOptions or ModelBuilder, so the Microsoft.EntityFrameworkCore using can go. I should check that nothing else in that file needs it. The insert test file probably frees the same import, and that needs a look too. The test bodies stay the same: the seeded rows and the assertions on node layout and bends are untouched, because the model exposes the same tables. The existing tests should pass as before, and that is the check. The cost is a dependency between test classes, which is acceptable for identical schemas.